The console driver that builds the example's two levels and replays typed commands (show, click, hold, key, at, wait) has grown long and repetitive. Every object gets spelled-out zero coordinates and an in-scene flag, each component field is assigned on its own line, and frame stepping, value formatting and the inspector dump sit in separate helpers away from the command handling. I want the driver compact enough to read at a glance. The levels, the commands and the status line after each command should behave as before, and tests that play each job through these commands should hold that behaviour in place.

Right now `Make` takes a name, three coordinates and an `inScene` flag, and more than half the calls pass 0, 0, 0. Level 1 is built by long runs of single field assignments on the field, fountain, trigger, door and sky scripts. `Run` switches on the first word. It hands "show" to `Show`, which formats values through `Text`, and it hands everything else to `Frames(n, press)`. `Frames` sets `mouseDown` on the first frame, holds `mouseHeld` throughout, clears `keyDown` after each frame, and resets both mouse flags at the end. None of this is wrong. There is just far more of it than the work needs.

For `Make` I'm giving the coordinates a default of 0 and dropping `inScene`. The three prefab-like objects, Laser, CandyCorn and Sweet, are the only ones built outside the scene, and they never used a position anyway. So they can call `new GameObject(name, false)` directly. Related scalar settings collapse into tuple assignments, and objects that are made together share one declaration. This only reshapes the code and doesn't change any values: the grid is still 4 by 4 at distance 2, sizes still run from .5 to 1.5, the shot delay stays .1 and the fountain keeps 10/300/2. The title camera now gets `TitleScreenButtonScript` before `Camera`, so the component order on that object flips. I probably need to check that nothing depends on that order, such as `Camera.main` lookup or the order of Update calls.

I'm folding the helpers into `Run` instead of keeping them as small methods, because each has exactly one caller. "show" stays an early return that prints no status line. The other commands set their inputs first: the mouse position for click, `keyDown` for key, and the camera position and yaw for at. Then they share one loop whose count is the number argument for hold and wait and 1 otherwise. It still stops early once `Application.hasQuit` is set. I take `Camera.main.transform` once at the top, which assumes every level has a main camera. Both levels do, but it is now evaluated even for "show".

The mouse edge is the subtle part. Instead of testing `i == 0`, I compute `mouseDown` as press and not already held, and assign `mouseHeld` in the same tuple. Tuple assignment evaluates the right side first, so the old `mouseHeld` is read. The loop ends by clearing only `mouseHeld`. That makes the next command see a fresh press on its first frame. `mouseDown` may stay true after a one-frame click, but every later command rewrites it before any frame runs, so scripts should never see the stale value.

The inspector dump changes slightly. Arrays are now joined with commas but without brackets, and they are no longer formatted recursively. The materials list therefore prints as "Grass, Dirt"-style items rather than a bracketed list. I'm accepting that, since nothing I know of parses this output. The status line after each command and the "quit" line stay the same.

Tests should drive `Program.Start` and `Program.Run` the way a player would. Clicking PLAY! should reach level 1 with the cursor locked and hidden. Escape should return to the title with the cursor freed, and a quit click should make `Run` return false. The candy corn should sit on the 4 by 4 grid within its size bounds and change over time. Touching a corn should print "collision" and set its pitch. Fountain sweets should get a velocity, live their set time, then disappear. A held click should set `mouseDown` only on its first frame.